When the Wells scoring window is used to score only one of DVT or PE, pressing 返回 overwrites the other score on the entry form with blank. A score the user entered earlier is lost. Returning should hand back only the scores actually given and leave the rest untouched.

Today FhButton_Click in Wells asks before closing when both DvtTB and PeTB are empty. In every other case it copies both texts straight into 录入.WellsTB1 and 录入.WellsTB3. So if someone has already typed 3 into WellsTB1, opens Wells from WellsTB3 and scores only PE (for example ticking 咯血), the empty DvtTB wipes WellsTB1. The fix is to copy each total only when its own text box is non-empty. The both-empty prompt path stays as it is. I'm not clearing the entry fields or reworking the ask-dialog condition. The 高危/低危 fields on the entry form probably update from their own TextChanged handling, so the DVT label should stay correct once WellsTB1 is no longer blanked. That still needs a look.

The test should set WellsTB1 to 3 and open Wells from WellsTB3. It should tick P6CB, press FhButton, and then assert that WellsTB1 through WellsTB4 read 3, 高危, 1, 低危. That pins down both that the untouched score survives and that the new one arrives.